On the page for adding an accounting subsystem, the user fills in the name, the number of channels, the ambient temperature sensor option and the mass and heat-energy formulas. Pressing the add button does nothing: no subsystem is built and nothing reaches the calculator. The button should check that a name and a channel count are set. It should then assemble the subsystem from the chosen formulas and send it to the calculator. Afterwards the user should land on the algorithms page and find the new subsystem listed with its channels and formulas.

The page already has a way back to the list: GotoAlgoritmsPage navigates to "//AlgoritmsPage". It is declared async void, so a caller cannot wait for the navigation to finish. Nothing on the page yet turns the form into a Structures.PodSystemaYchetaTY or passes it to AppShell.dataManager. That is why the add button does nothing. The using for Plugin.BLE.Abstractions.Extensions looks unused here, so I will drop it. The conversion helpers probably need CymeZo, and awaiting needs System.Threading.Tasks.

The click handler stays async void because it is an event handler. It first checks AlgoritmNameTextBox for a non-blank name and checks that AlgoritmCountChenalsBox has a selection. If either is missing, it shows an alert through AppShell.userDialogs and returns. I will put the struct building in a separate unsafe method. The struct has fixed buffers, and keeping them out of the handler keeps the handler readable. The rules for each field are these:
- CountChenals is the picker index plus one.
- The subsystem's first channel is LoadTable.CountUsedNumberChenal.
- UseTemperatOkrSredu is the picker index.
- QcharIndex starts at 0xFF, which means no total energy. The algorithms list only shows a total when the index is below Qchar.Length, so 0xFF stays hidden.
- Texts holds the name in slot 0. The eight formulas go in slots 1 to 8, each Structures.PodSystemTextLen long, which matches how the list reads them back.

I will handle the formulas as two parallel arrays: the four mass checkboxes with their pickers, then the four Q checkboxes with theirs. I skip a formula when its checkbox is hidden or unchecked, or when its picker has no selection. Checking IsVisible matters because rows hidden for a smaller channel count may still hold an old check. A formula starting with "dGm" takes the next delta-mass number, which is CountUsedDeltaMassaPeremen + 1. A formula starting with "Q" followed by Qchar[CountUsedQperemen] marks the subsystem as owning that total, so QcharIndex becomes CountUsedQperemen.

The order of operations matters. After the calculator replies, the reload reads the settings table but not the subsystems. So I write the new subsystem into AppShell.PodSystemaYchetaTY at index LoadTable.CountPodSystemsYchetaTY myself, before sending. Waiting for a subsystem read-back would mean adding a new request just for that. The reply is also only handled on the algorithms page. For that reason I change GotoAlgoritmsPage to return Task, await it, and only then call AlgoritmsAddPodSystemaYchetaTY. Sending first and navigating afterwards could let the reply arrive with nobody listening. On the list side, AlgoritmsLoadAllPodsystemsTY marshals onto the main thread, because it is also called from the receive thread.

Some edge cases still need a look:
- If CountPodSystemsYchetaTY already equals Structures.PodSystemsMax, the slot write may fall outside the array. I need to confirm the add button is disabled when the list is full; MakeEnableAddSystemButton exists for that.
- Indexing Qchar with CountUsedQperemen has the same risk once every total letter is used.
- GetUniFixedBytesFromString must truncate names or formulas longer than PodSystemTextLen and not overrun the next slot.

A test should build a subsystem from set selections and check the result: the channel count, the first channel, a name in slot 0, and the formulas in slots matching their checkboxes. It should check that QcharIndex stays 0xFF when no matching Q formula is chosen, and that dGmNumber is set only when a dGm formula is chosen. It should also check that the subsystem is stored before the request goes out, and that the list shows it afterwards.